The first-run setup in the upgrade screen checks the FIRST_TIME_VALUES flag but does nothing, so trains 1 to 3 never get their upgrade ceilings. They should cap at the top train's stats (speed 220, brake 15, control 12), and the setup should run only once.

Right now Engine_UPGRADE has an empty block guarded by PlayerPrefs.GetInt("FIRST_TIME_VALUES") == 0. Nothing is written inside it, so the per-train maximums stay unset and the flag stays 0, which means the block would run again on every start. Whatever later reads the upgrade limits probably sees the PlayerPrefs default of 0 for them.

I'll loop i from 1 to 3 and set TRAIN_i_SPEED_MAX, TRAIN_i_BRAKE_MAX and TRAIN_i_CONTROL_MAX to 220, 15 and 12. A loop is better than nine separate SetInt calls because the three trains share the same caps. Then I'll set FIRST_TIME_VALUES to a nonzero value, 100, so the block runs once. That value works because the check only compares against 0. The code that reads these keys still needs a look to confirm the key names match exactly. A test should clear PlayerPrefs, run Start, then assert all nine values and that the flag is no longer 0. A second Start should leave any values that were changed in between as they are.